When a non-group node's preferred header size changes, the node gets resized with its top-left kept, but its header and children are not laid out again to match. The node should be fully arranged to its new size, so its header size reflects the measured header.

Today UpdatePreferredHeaderSize asks NonGroupDiagramNodeArranger for the total size that fits the header and children. It then only calls UpdateNodeSizeWithFixedTopLeft with that size. The outer rect ends up correct, but nothing else in the node's arrangement is recomputed, so the node's HeaderSize probably keeps its old value. I'll keep the same size calculation. Then I'll ask the arranger's CalculateArrangementWithNewTotalSize for a full arrangement of the node and its child nodes, and pass that to ArrangeNodes with DiagramNodeChangeReason.AutomaticSizing. That reuses the arranger's layout logic instead of patching individual fields. Group nodes stay untouched, and I'll turn that check into an early return so the flow reads more simply.

I should confirm that the arrangement keeps the top-left fixed the way the old call did, since the existing test relies on that. I'll rename the test to say "arranges". It should also assert both AbsoluteRect, which is the top-left plus 150×30, and HeaderSize, which is 150×30, and I'll update the doc comment to match.